When the hero battle page is opened before the event starts, its countdown to the start runs out and the page shows the event as ended. It should open the event instead, the same way a page opened while the event is already running does: the start button becomes tappable for eligible players and labelled accordingly, so players can join without reopening the page.

UpdateTimerStr formats remainTime as HH:MM:SS and then moves it one second toward zero, keeping its sign. A positive value is a countdown to the start. Once remainTime hits zero, the function switches the page to the ended state and returns an empty string, and it does this whatever the sign was before. So a countdown to the start ends in the ended state, which is wrong.

I'll catch the case right after the decrement. If remainTime is now zero and s was positive, I set timerType to playing and do what opening onto an open event does. The start button is made usable according to CheckIfFitPlayer, and its label reads HERO_BATTLE_BTN_START or HERO_BATTLE_BTN_LV_LIMIT. The prefix label is cleared and the function returns the HERO_BATTLE_BTN_IN text instead of the formatted value. The page doesn't know when the event ends, so I store -1 to keep the playing sign and set m_startCounter to false so the zero branch never fires. A countdown to the end that reaches zero still ends the page as before. The doc comment needs to describe the new case.

A test should open the page with remainTime at 2 and wait past it. It should then check that the start button's collider is enabled and that its label is the start text. That relies on SetUIImageButtonUsable toggling the collider, which I still need to check.